The order entry form for NSE no longer builds against the current OMSMessagingAPI library or the current form-position helper. The library now names its field values differently: buy and sell sides, the IOC flag and the cash segment. The helper that restores a saved form position also takes its arguments differently. Until the form matches, the trading terminal cannot be built. I want the form to build again and behave as it did before. Buy, sell, buy-to-cover and short-sell orders should go out with the right side and segment. The IOC checkbox should load correctly when an existing order is shown, and the form's saved position should restore as before.

Today this form builds NSE orders from its controls. The buy and sell radio buttons set SetGetBuy_sell from FieldType.BuySellValues using the Buy and Sell members. Buy-to-cover and short-sell reuse those sides, with SetGetOpenClose set to 1 or 2, and I keep that pairing as it is. The segment comes from SegmentValue.Cash. When an existing order is loaded, the IOC checkbox is ticked if SetGetbIOC, turned to a string, equals IocValues.IOC as a string. On load, the form calls saveNrestre.LoadFormPosition with out arguments for FormXPos, FormYPos, StyleXLoc and bold.

The messaging library's FieldType enums now use other member names. The sides are BUY and SELL. The IOC flag is a Yes value. The cash market segment is CM. The sibling order forms are moving the same way: they switch to BUY/SELL, SegmentValue.CM and IocValues.Yes, so I follow the same mapping here. The IOC comparison is done by string. That means I must compare against IocValues.Yes.ToString(), or a loaded IOC order will quietly show the box unticked. That is a behaviour bug, not a build error, so it is the one most worth getting right.

I could use string literals or numeric casts to avoid depending on member names. I prefer to name the new enum members directly. The code already refers to the enums by name everywhere, and the sibling forms do the same. A later rename would then show up as a build error, not as a silent wrong value. I also keep the full OMSMessagingAPI.Messages.FieldType qualification this file uses, rather than adding a using directive to match the other forms.

LoadFormPosition now takes ref parameters, so I change the call to pass ref. With ref, each variable must be definitely assigned before the call. So I need to check how FormXPos, FormYPos, StyleXLoc and bold are declared and initialised. If they are fields, they already have defaults. If they are locals, they need starting values. The code below restores the position only when both coordinates were saved and both parse as integers. So whatever starting value the helper leaves alone must still fail that check, and the form must not jump to a bogus position. The helper probably does not always assign all four now, but I still need to confirm that in its code.

Tests should check several things. A buy order carries BUY and a sell order carries SELL. Buy-to-cover sends BUY with OpenClose 1. Short-sell sends SELL with OpenClose 2. Every order built here has segment CM. Loading an order whose SetGetbIOC is Yes ticks chkIOC, and any other value leaves it clear. Opening the form with no saved position leaves it at its default location, and opening it with a saved pair of integers restores that position.